Several request classes pass bare integers such as 1 and 0 to their base constructor to select the HTTP method. A reader cannot tell which verb each request uses without looking it up. The wanted outcome is that each request states its method by name, while the behavior stays the same.

The KeyExchangeRequest constructor hands the literal 1 to its base along with the url and error listener. StreamAuthorizationRequest and PushDeviceTokenRegisterRequest also pass 1, while MessageIdSetRequest and PdtbAuthorizationRequest pass 0. A magic number in that position hides intent. It also breaks silently if the method codes are ever renumbered. The http client already has named method values on Request.Method, so I use POST where 1 is passed today and GET where 0 is. That mapping is the Volley-style convention, but I still need to confirm it against the Request.Method definitions before relying on it.

I am replacing the literal at each call site. A new helper or per-class constant would only add another layer over the names that already exist. I use the fully qualified global:: form to match the surrounding declarations and to avoid import clashes. Headers, caching and listeners stay as they are. A test should check that each request reports the same method value as before, with POST for the key exchange, stream authorization and push registration requests and GET for the message-id set and pdtb authorization requests.